In CSV mode, calling GetData on a config table such as WingAdvance before Load leaves the table permanently empty: lookups miss and the CSV is never read. Callers should not have to remember a call order, and GetData alone should return real rows.

Today GetData replaces a null `_dataDic` with an empty dictionary. Load only parses the CSV while `_dataDic` is null, so once GetData has run first, the empty dictionary sticks and `CSVUtil.Parse` is never called. The existing comments in Load even document this as a rule that Load must come first. That ordering trap is the bug. The same pattern repeats across many generated config classes, including Rank, Advance, TurnCard and VipFunction. All of them need the same fix.

I could make Load treat an empty cache as unloaded. But an empty dictionary is also a valid result for an empty CSV, and in Lua mode the dictionary fills lazily per key. Instead, when `_luaConfigName` is null, GetData should call Load to seed the cache, and the Lua path should keep its empty dictionary. The outdated comments go too. A test should call GetData with no prior Load in CSV mode and get a parsed row back.